Password reset and set-password responses for agency users come back with a generic message. The shared success resource texts are probably becoming templates that name who was affected, so they need filling in. Resetting a password for an account with no stored password should also not fail.

Today the reset path in the agency user repository calls AesEncryption.Decrypt on user.Password to reject reuse of the old password. It does this without checking whether Password is null. An agency user who never set a password, such as an invited user, can therefore fail at that step. I add a null guard so that when no password exists, the same-as-old check is skipped and the reset proceeds. The admin repository gets the same guard in place of its null-forgiving operator.

The success messages are now also filled in with string.Format. PasswordChangedSuccessfully and PasswordSetSuccessfully take CommonResources.UserText, while the caregiver and client flows pass CaregiverText and ClientText. The resource strings probably gain a placeholder, and that still needs confirming. Leaving any call site unformatted would show a raw placeholder. Tests should cover a reset with a null Password, a reset with the old password (which returns 400), and the formatted message text.